In 報告連絡 (daily job report) rows, a new row's time box shows the blank mask "  :  ". Typing a time such as "0930" over it does not produce 09:30, so a time cannot be entered and saved on a new report row. Typing over the blank mask should simply give the time.

Today MyTime's Validating handler trims the text, narrows it and returns early only when it is empty. Digits alone become HH:mm, and anything TryParseExact rejects is cleared. A new 報告連絡 row shows its blank time as the mask "  :  ". Typed characters probably land alongside that mask rather than replacing it, so the text fails to parse and is wiped on validation. Also, an untouched mask trims to ":", which is not "", and falls through to clearing. I will clear the mask in a KeyPress handler as soon as a non-control character is typed, so the digits stand alone and the existing 930/0930 path handles them. I will also treat ":" like "" in Validating, so a blank time stays blank. Control keys such as Backspace are left alone, so they do not wipe the mask.

The test must go through real input, not by setting Text. So PlanJobTests.ClickAndType has to become Friend for DailyJobTests to use it, and the form's parent must be shown so the clicks reach it. The test types "0930" into a new row's 時刻, moves focus to 画面_内容 to trigger validation, and asserts "09:30". After saving and reopening, it checks that the shown row's 時刻 is still "09:30" next to the 内容 and 分類 values already asserted.